The int16 storage path calls helpers named ArrayOps.i, PackingCodec.r and PackingCodec.t. These names say nothing about what the calls do, so the copy, pack and unpack steps are hard to read and review. The wanted outcome is descriptive names for these helpers, with no change in behaviour.

Right now the Int16 case copies int16Values into values through ArrayOps.i, using values.Length as the length. The comment there notes that a longer values array throws. The write path packs int16Values through PackingCodec.r with true and 8 and writes the packed length. The read path reads 2 * packedLength bytes and unpacks them with PackingCodec.t. The single-letter names are the only problem. I'm renaming them to FromInt16, Pack and Unpack to match the renames elsewhere, such as Exp, Log, Sqrt and PolarToRect in ArrayOps, and GetJointId in the skeleton code.

This should not change behaviour. The arguments stay the same, including values.Length, 16, 0, true and 8, and so does the values.Length quirk. The declarations in ArrayOps and PackingCodec and every other caller still need a look so the build holds. A round-trip test should check that packing and then unpacking int16 data gives back the same values.